The block that shows items on the trough's shelf slots is harder to read than it needs to be. It builds a list and then throws it away, it counts with LINQ's Count() when the list already has Count, and its names (Allitems, someCount, Item) are uninformative or break C# casing. Tidy it up without changing which item lands in which slot.

Right now the code allocates a new List of ItemDrop.ItemData and then immediately overwrites it with inventory.GetAllItems(). The first allocation is wasted. It then calls the LINQ extension Count() on what is already a List, when the Count property gives the same value directly. The variable names add friction too: someCount says nothing about what it counts, and Allitems and Item use PascalCase for locals. I'll assign the GetAllItems() result straight to allItems, read allItems.Count into itemCount, and rename the loop variable to item. I'll also drop the redundant parentheses around itemCount - l.

The behaviour has to stay the same, and that includes the back-to-front slot order and the guard that skips an itemIndex at or past shelfSlots.Count or activePotions.Length. I'm deliberately leaving the l counter and the loop structure alone, so this stays a pure readability change. The block is local, so no other code depends on these names. A regression check should still show three items mapping to slots 2, 1 and 0, and an overflow item not being shown.